The setup screen no longer compiles. The mobile project now has its own `Application` names, and the message-box response values have moved. As a result, the firmware-update notice, the "Incorrect activation code" message and the soft-keyboard hiding code no longer resolve. The screen should build and behave exactly as it did before.

This screen shows two message boxes with an Okay response through `MessageBoxResponse.StandardResponses.Okay`. It hides the soft keyboard by calling `Application.Context.GetSystemService`. Inside `EVTARA.FIT.FiberChek.Mobile.Setup`, the bare name `Application` no longer reliably means `Android.App.Application`. There is now a `Mobile.Application` with `Current.Container`, and probably also the `EVTARA.FIT.FiberChek.Application` namespace, so the lookup binds to the wrong thing or becomes ambiguous. Separately, the Okay response is now reached as `MessageBoxResponse.Okay`.

I will fully qualify the keyboard call as `Android.App.Application.Context`. This is the same approach the archive view takes with `Mobile.Application.Current`. I prefer it to adding a using alias, because it keeps the intent local and readable. Both message-box calls switch to `MessageBoxResponse.Okay` with the same text and arguments. Nothing else about the behaviour changes. The check that matters is that the project builds and that the messages and keyboard hiding still work on a device. Other files that use bare `Application` or `StandardResponses` probably need the same treatment.